When a data-access or business method in the platform fails, the exception that reaches callers is useless for diagnosis. Its message is the original stack trace text, while the real error message and exception type are lost, and there is no link back to the original exception. Logs and error screens show a wall of frames instead of "what went wrong". Wrapped exceptions should carry the original error's message as their own message and keep the original exception attached, so the full cause and stack can still be inspected. This should hold across the data-access managers and business classes.

Every method in this data-access manager wraps its body in a try/catch that catches any Exception and throws a new Exception built from Ex.StackTrace. The new exception's Message is therefore a block of stack frames. The original message, its concrete type (SQL error, null reference, invalid cast) and any inner exceptions are dropped. The new exception's own stack trace starts at the rethrow. A caller logging Message sees frames with no description, and a caller checking InnerException finds nothing.

I could remove the catch blocks or use a bare throw, which keeps the original exception as it is. But these catches sit beside finally blocks that close connections, and callers may rely on getting a plain Exception, so I keep the wrapping shape and fix what goes into it. Passing Ex.Message as the message and Ex as the inner exception keeps each catch doing the same kind of thing. The finally blocks stay where they are. The wrapper's message becomes readable, and the full chain of original type, stack and nested inner exceptions is still there through InnerException. In the method near the end of the file that returns objBoxMASList, the catch has no finally, and it gets the same treatment.

The same pattern runs through many files: business classes under PlatformBusiness.Business use ex or exp, and other data-access managers use expErr or ex. Each of these needs the same fix, or a business wrapper will still flatten a data-access exception into stack text. Some catches already turn SqlException into a fixed ERPExceptionlog.DbException message with no inner exception. I leave those alone here, but they still need a look. Anything that parses or displays Message, expecting stack text, probably needs checking too.

A test should force a failure inside one of these methods, for example with a bad connection or a null argument. It should check that the thrown exception's Message equals the original message and that InnerException is the original exception, with its type and stack trace intact. It should also check that the connection is still closed afterwards.